Several provider classes each carry their own copy of the same project lookups: finding a system's nodes of one type, finding a node's key by its Name parameter, and reading the first row of a parameter page. The copies have drifted apart slightly. The lookups should live once on the shared project object so each provider calls the same code and behaves the same way.

Today the alarm provider builds its own Nodes(type) from GetSystemRoot(SystemTypes.Alarm) and finds type keys by name in TypeKey. The recipe provider walks FlatNodes inline. The project-settings provider opens the parameter page through GetDataPage and takes Rows[0]. All of this goes through the Communicator directly. The project class already offers Children and Rows per system, so I am adding three more internal helpers next to them. Nodes(system, type) filters FlatNodes and materialises the result with ToList, falling back to an empty sequence when the system has no root. KeyOf(system, type, name) matches on DBParameters["Name"]. Row(system, key) returns null when the page is missing.

The callers then become one-line delegations. In GroupKey I also fetch the group nodes once, outside the name loop, so the flat list is not rebuilt for every dotted segment. Tests should check three things: an empty sequence, and a null from KeyOf, when a system lacks a tree; that KeyOf returns the first node whose Name matches; and that Row returns null for a missing page.